The scan tool misbehaves in several ways. On a failed connect it logs an error and disconnects even while it is still retrying. With the retry setting on, it sends two identity commands, so the description logged at prompt 8 is wrong. Progress text with no digits, such as "SEARCHING...", makes the battery reading throw. The fourth byte's top fault bit is never listed. Codes that clear and then return identically are not shown again. The fault message meant for value 16 never appears. After the low-RPM request, a silent ECU is never noticed.

The identity step writes "AT@1\r" and, when at2 is set, writes "AT@2\r" straight after it. That gives two commands and two prompts, but the code logs the reply at prompt 8 as though only one command went out. The description logged there can therefore belong to the wrong command. I will send one command: AT@2 when at2 is set, and AT@1 otherwise. The prompt count then matches, and the retry path really queries AT@2 and not both.

The "UNABLE TO CONNECT" handling sets at2 on the first failure and rebuilds the connection through OBD2(). The LogError(SETLANG("END")) and DisconnectAndTidyUp() calls sit after the if/else, though, so they also run on the retry path. That logs a failure and tears down the connection that OBD2() has just started. I am moving both calls into the else branch, so only the second failure, where at2 is cleared, reports and disconnects. One point still needs a look: the ordering inside the retry branch must not leave the port half-closed.

For the battery reading, any "V" or "." in the buffer sends it to float.Parse on the first run of digits. If the buffer has no digits, the match value is empty and float.Parse throws. This happens outside the try that follows. "SEARCHING..." contains "." and no digit, so the crash is real. I will add a digit check to both conditions, and a buffer with no digits is then skipped.

The fault switch compares the hex byte text with string cases. "01", "02", "04" and "08" are the single-bit values, and the next bit, value 16, is written "10" in hex. The case "16" therefore matches byte 0x16 and never fires O16 for bit 4, so the case becomes "10". In the DTC display, the loop over cArray stops at i < 31 while the string is built from four bytes of flags, so bit 31 is never listed. Scanning all 32 is correct, but only if cel always has 32 characters; the string is probably built from four 8-bit strings, which is worth confirming. When the flags equal the empty pattern, the list shows NCC but olddtc keeps the last code set. The non-empty branch probably skips relisting when cel equals olddtc, so a code that clears and comes back identically would stay hidden. I am setting olddtc to cel in the empty branch as well. The other decoder has the same 31-bit loop and olddtc gap and needs the same fixes. Its rpm division by zero when the period is 0 and its SelectedIndex set on an empty list need guards too.

In both places that set cmd to "RPMLOW" and write the 0x10 byte, tmrSerialTimeout is not enabled. If the ECU does not answer, nothing fires. Other write paths probably enable the timer, so I am enabling it after these writes as well instead of adding a separate watchdog.

Tests should check the following. With at2 set, only AT@2 is written. A first "UNABLE TO CONNECT" neither logs END nor disconnects, while a second one does both and clears at2. "SEARCHING..." does not throw and leaves lBattery unchanged. A flags string with only bit 31 set lists code 32. Flags that go from set, to empty, to the same set again are listed twice. Byte "10" shows O16. An RPMLOW write with no reply trips the timeout.